The plan document builder no longer fits the current plan data model. A field's condition is now stored as text instead of a list, and a plan's template id is a plain number where zero means "no template". The builder must compile against that model again and keep its behaviour: fields without conditions fall back to the default lookup, and template page settings apply only when a real template is set. The code that fills the document also needs to be able to sit in its own part of the class.

Right now, when the builder sets up field conditions, it skips a field with `field.Condition.Count == 0`, and it decides on template page settings with `planObject.TemplateId.HasValue`. Both assume the old types: a condition collection and a nullable template id. With `Condition` now text and `TemplateId` a non-nullable number, neither expression fits any more. The same switch is happening in the plan service, which now checks `Condition.Length`. I'll change the skip to `string.IsNullOrEmpty(field.Condition)` alongside the existing `ContentPath` check. That also treats a null condition as "none", where `.Count` would have thrown. A whitespace-only condition still goes to the serializer, so I need to check that the serializer copes with it. I'll match the empty check the plan service uses rather than switch to a whitespace check here.

For the template, I'll treat `TemplateId != 0` as "template set". I still need to confirm that no real template can have id 0 and that saved plans without a template really store 0. I'll also mark the class `partial`. That lets the document-filling sequence live in a separate file and share the private state, such as `m_cancel`, with the rest of the class. Tests should check three things. A field with a null or empty condition gets `ConditionObjects` set to null. A plan with `TemplateId` 0 leaves `UseMarginsFromTemplate` false even when `UsePageSettingsFromTemplate` is true. A nonzero id with that flag set turns it on.